The storyboard helper for adding a double animation can only be called as a static method with the storyboard passed in first. Callers want to write it fluently on the storyboard itself, so animation setup code reads more naturally and more compactly.

AddNewDoubleAnimationToStoryboard is a public static method that takes the Storyboard as its first parameter, followed by the from and to values, the duration in milliseconds, the target and the property name. Its body gives a title-bar shift only to popups whose DataContext is an AppPopup and passes every other target or property through unchanged. The need is purely about how it is called: callers have to write the containing class name and pass the storyboard explicitly. Marking the first parameter with `this` makes it an extension method on Storyboard. Existing static-style calls still compile, and the body and its behaviour do not change. This only works if the containing class is a non-generic static class, which I need to confirm.

Alongside this, another file in gemini_ui drops a `using AthenaPanels.UI.Panels` directive, probably as cleanup of a namespace that file no longer uses. I should check that the gemini_ui namespace is in scope wherever the new call style is used. A test should show that the extension form and the static form add the same animation to the storyboard, including the AppPopup shift case and the pass-through case.